In the wheatfall script, setting the truck's Rigidbody constraints goes through a throwaway local named gm in two places. The name says nothing, and the same kind of single-use temporary clutters other scripts too. Tidy these spots so the intent reads directly, with no change in behaviour.

When the trigger fires, the code makes wheatfalling and wheat active and enables the wheat's Animator. It then fetches the truck's Rigidbody into a local gm just to set its constraints to FreezePosition. After that it invokes leave after 3 seconds. leave does the same fetch-and-assign to set the constraints to None. It then deactivates wheatfalling and this object and activates finalcube. The local is used exactly once each time, and its name suggests a GameObject rather than a Rigidbody. I'll assign the constraints directly on the result of GetComponent<Rigidbody>().

I could cache the Rigidbody in a field, but that adds state and a lifecycle question. It saves only two lookups per trigger. Behaviour is identical either way: a missing Rigidbody throws at the same point as before.

The same cleanup probably fits other scripts. These include the unused rocketInstance in beaninstatntiat, j in PathShow, and offset in WaterMovement, where the comment should then reference Time.time. A playtest should confirm the truck still freezes, then frees after 3 seconds, with finalcube appearing.